When the main window is shown and a line is selected, the file list keeps repainting without end. Painting sets the show-header option on every line, and each set asks for a repaint. Setting the option to the value it already has should not trigger another repaint.

Today M_Set_show_header always writes F_Show_header and then calls M_rows_changed, whatever the old value was. The comment I'm adding records that M_Get_line sets this option while painting. So every paint leads to a rows-changed notification, and probably to another paint after that. With a selected line in a shown window, this seems to make the list repaint over and over inside nested message loops. The test helper no longer avoids M_Show and now shows the window as M_Main does, so that path is exercised.

The narrowest fix is an early return in M_Set_show_header when F_Show_header already equals X_V. The other option would be to stop M_Get_line from calling the setter. But that needs a look at why it sets the header there, and the guard covers any caller. A real change to the value still writes the field and calls M_rows_changed as before. Sibling setters such as M_Set_line_height keep notifying every time. I leave them alone unless they turn out to be called during paint too.

A test should show the window, select a line, and check that pumping events finishes. It should also check that toggling the header still repaints.